The PDF conversion schema classes, including the Visio node's max source file size, write the admin-only restriction as `Security.UserLevel.Admin`. They should name the nested `UserLevel` enum through the attribute's type, `SecurityAttribute`. The build needs this to resolve the enum correctly and to stay consistent across all settings nodes.

Right now the Visio `MaxSourceFileSizeInBytes` property, like its siblings in the Cad, Word, PowerPoint and top-level PdfConversion nodes, uses `ChangeBy = Security.UserLevel.Admin`. In C#, `[Security(...)]` is shorthand for the attribute class `SecurityAttribute`. The qualifier inside the argument gets no such shorthand, so `Security.UserLevel` only works if something named `Security` actually exists in scope. The enum probably lives nested in `SecurityAttribute`, or is being moved there. If so, `Security.UserLevel` either fails to resolve or binds to the wrong thing.

Adding a `using` alias per file would hide the problem instead of fixing it. The straightforward fix is to qualify the enum through the real type name, `SecurityAttribute.UserLevel.Admin`. It has to be applied to every `[Security]` usage in the schema, in these files and others not touched yet, or compilation still fails. The access level stays Admin everywhere. A test should confirm that reflection on these properties still reports `ChangeBy` as Admin.